Scheduler files come out wrong, or fail to load, on machines whose regional settings are not like the developer's. The date and time text written to the flat file, the per-day files and the day-list file follows the Windows culture. Separators, and on some systems the year, change with it. Reading the flat file back also guesses day/month order from the culture. The firmware and the app both expect a fixed "dd/MM/yyyy" and "HH:mm:ss" layout. Writing and reading should give the same text and the same dates on every machine, whatever its locale.

Every date and time in the scheduler output is written with a custom format string and no format provider. That covers the flat-file event lines, the expanded day-plan lines, the lines written into each day file, and the list of StartDate and DayNumber pairs. In .NET custom formats, "/" and ":" are not literal characters. They are replaced by the current culture's date and time separators, and the year is taken from the culture's calendar. So a machine set to a culture whose date separator is a dot writes dates with dots instead of slashes. A culture with a non-Gregorian default calendar could write a different year. The firmware side probably expects the slash and colon layout literally, so these files would be misread there.

Reading has the matching problem. Each flat-file line is split on commas, and fields[0] and fields[1] go through DateTime.Parse with the current culture. A date written as day/month/year is read as month/day on a month-first culture. That silently swaps day and month when the day is 12 or less, and throws when it is larger. The file format is fixed by the writer's format strings, so the reader should parse exactly that format rather than guess.

I will pass CultureInfo.InvariantCulture to every ToString that builds file text. I will also use DateTime.ParseExact with "dd/MM/yyyy" and "HH:mm:ss" under the invariant culture when reading. I considered setting the thread culture to invariant around these blocks, but that is broader and easier to get wrong, because it leaks into anything else running on that thread. An explicit provider on each call keeps the change local and makes the intent plain. ParseExact with only a time pattern still fills in the current date. That matches the existing comment that only the time of day in StartTime carries meaning. DayNumber.ToString() is a plain integer, so I leave it alone.

One edge case is existing flat files written by the current build under a non-invariant culture. Those may use other separators, and ParseExact will reject them with a FormatException where Parse might have accepted them. I need to check how the surrounding code handles a bad line. It probably has to be regenerated rather than read. ParseExact is also strict about width, but the writer always emits two-digit fields, so round-trips are fine. I should still search the rest of the project for other culture-sensitive formatting or parsing of these files. Anything else that reads them would need the same treatment.

A test should set CurrentCulture to several cultures, for example a dot-separator culture, a month-first culture and one with a non-Gregorian default calendar. For each, it should generate the flat, day and day-list text and assert the exact literal strings, such as slash-separated dates and colon-separated times. It should then read the flat file back and check that a date like the 5th of March stays March 5th and the time of day is preserved.